The chart's drawing code is hard to read in two places. In the y-axis layout step, a vague short-named local holds the rectangle for the left axis and is then reused for the right axis. In DrawPlots, a second local duplicates one that already points at the plot rectangle, and the background fill and border calls use the duplicate. I want these names to say what they hold and the redundant alias gone, so the layout and drawing steps are easier to follow. Drawing output and the stored axis rectangles must stay exactly as they are.

In the axis layout step, the code builds an Android.Graphics.RectF named rc for the left y-axis. It spans from m_plotRectangle.Left to Left plus yAxisWidth, and from Top to Top plus plotHeight. The code draws m_yLeftAxis into it, shifts the plot's Left edge, and stores the rectangle in m_yLeftAxisRectangle. It then assigns a fresh RectF for the right axis to the same rc, draws m_yRightAxis into it, and stores it in m_yRightAxisRectangle. In DrawPlots, both plotRectangle and rect are set from this.m_plotRectangle. The gradient fill and the border rectangle use rect, and the clip and later code use plotRectangle. Nothing here is broken. The problem is only naming: rc says nothing, and rect is a second name for the same reference.

For the axis code, I rename rc to axisRectangle and keep the single reused local. I could split it into separate left and right locals, but one descriptive name is enough. Reusing the local is safe because the right-axis value is a newly constructed RectF. Reassigning the local does not touch the object already stored in m_yLeftAxisRectangle, so the two fields still hold distinct rectangles.

For DrawPlots, I drop rect and pass plotRectangle to GradientFillRectangle and DrawRectangle. That keeps plotRectangle, the name the rest of the method already uses, and avoids introducing a third one. RectF is a reference type, so rect and plotRectangle point at the same object as m_plotRectangle, and the calls receive exactly what they did before. The DrawBitmap call still passes this.m_plotRectangle directly. That is the same object, so I leave it alone rather than widen the change.

No other callers should be affected, since both names are method locals. A test should pin down that rendering is unchanged. After layout, m_yLeftAxisRectangle and m_yRightAxisRectangle should keep the bounds computed from the plot edges, yAxisWidth and plotHeight. They should remain separate objects. The plot's Left and Right edges should shrink by the left axis width and the right axis rectangle's width. The plot background fill and border should cover the same rectangle as before.